When I close an edited quest file and answer Yes to the save prompt, the file closes even if the save fails. Because the warning is suppressed there, the only sign is a status-bar message, and the edits are lost. A failed save should leave the file open with its edits, just as Cancel does. I would also like modal dialogs and other disposable resources released once they are no longer needed.

At the moment CloseQuestEditorFile calls SaveQuestEditorFile(file, true) after a Yes and then carries on closing, whatever the save did. The existing comment says so plainly. With the warning suppressed, a failed write shows only in the status bar and the tree node disappears along with the unsaved edits. Save gives no useful return value here, so I check file.HasBeenEditted() after the call. A successful save should clear the edited state, and if the file is still edited I return DialogResult.Cancel. The caller then treats it exactly like a user Cancel, and the file stays open. I still need to confirm that the save clears the edited state on every success path. The test should close an edited quest whose Filename sits in a directory that does not exist, answer Yes, and check that the result is Cancel and that the same quest is still the Tag of the first FilesTree node.

While I am in this code I am also tidying resource handling. Forms shown with ShowDialog are not disposed on close, so both audition forms get an explicit Dispose afterwards. The token and equation editors get the same treatment, and the equation text is read before disposing. The brushes are now disposed next to fontBold, and the Dispose override now releases components. Finally, the comment in the save-as path is wrong. Filename ignores an empty string, so a cancelled dialog saves again under the old name, and I am correcting the comment to say that.